The INI helper's write and read methods each assign the native call's return value to a local variable that is never used. This produces unused-variable warnings and clutter. The methods should behave exactly as they do now, without the dead assignments, so the build output stays clean.

In the INI helper, yaz stores the result of WritePrivateProfileString in a local sonuç, and oku stores the result of GetPrivateProfileString in another local sonuç. Neither variable is read afterwards. The existing comments already say the write result is ignored, that values longer than 254 characters come back cut short, and that a missing key yields an empty string. So the assignments do nothing except raise compiler warnings. I will call the native functions as plain statements. That keeps every observable behaviour the same: the buffer size of 255, the empty default, and returning sb.ToString().

I could instead start checking the return values and report failures, but that would change behaviour for callers. I am keeping this a pure cleanup. The same sweep removes other dead locals in the main form: the unused calaba serializations in catch blocks, and a WebClient that is created but never used before an HttpClient call. A test only needs to confirm that round-tripping a value through yaz and oku still works and that a missing key still returns an empty string.